At low frame rates the car preview in the garage does not settle after being dragged. At 20 frames a second it keeps turning or jitters instead of slowing to a stop. The spin should damp out smoothly at any frame rate, as it already does at 30.

In `CameraTouchPanel.GetRotation` the drag force is damped with `force -= force * (drag * Time.deltaTime)`. That only works while `drag * Time.deltaTime` stays below 1. Once a long frame pushes it past 1, the factor goes negative and `force` flips sign every frame. Past 2 it also grows, so the preview swings back and forth rather than slowing. That fits it being fine at 30 fps and wrong at 20, though the actual `drag` value still needs a look. Clamping the factor to 1 would stop the flip but would zero the force in one frame, which is abrupt. Dividing by `1f + drag * Time.deltaTime` instead always gives a factor between 0 and 1 for non-negative drag. The decay is monotonic and stays close to the old behaviour when frames are short. With zero drag, `force` is left unchanged, as before.

The test should set `EngineHost.FrameTime` to 1/20 and drag `CarPreview`. After a wait it records the spawn point's yaw, waits again, and checks the yaw has stopped changing to one decimal place. It should put the frame time back to 1/30 before asserting, so the rest of the test runs at the usual rate.